Several game tests each repeat the same steps to start an entertainment 1v1 from the main menu and wait until the battle begins. Some of them also set a control pattern before starting. The copies have drifted apart in what they wait for. Starting a 1v1 should be one shared, consistent step in the test base class.

In BattleTests, the hat test clicks entertainmentbtn, waits for mode1v1Btn, clicks it, and then waits until lblPlayerName shows Me.name. Other copies wait only for beganBtn. Then it clicks beganBtn and waits for Logic.bGameBegin. StartTests, BattleItemsTests and BattleEventsTests repeat the same steps with small differences. Two of them call Me.SetOperationType(OperationType.Joystick) just before clicking beganBtn. BattleItemsTests also puts its gem-count condition into the final wait. I want one protected helper on GameTest that waits for both beganBtn and the player name, which is the stricter of the two conditions. It takes an optional OperationType that is applied before clicking beganBtn. Passing nothing keeps the saved pattern.

Each caller then calls the helper. Any extra condition, such as the gem count reaching 8, becomes a separate Frames wait afterwards. Here the existing assertions stay as they are: Assert.True(Logic.bGameBegin) still checks that the game has begun, because Frames gives up after its timeout without failing. The test should still pin down that the AI car's ownerid equals Me.playerID.